The graphs test project no longer builds. Its connection-settings stub still implements separate server, port, database, user and password members, but the EvvaLin connection settings contract now expects a single connection string. The file also holds a state test that depends on HasDataStateViewModel and the graphs StateViewModels namespace. That type is probably no longer part of the graphs code, so the test cannot stay. The test project needs to compile and run again so that the repository integration tests and the data-tile tests keep running. The same environment-variable overrides and defaults must still apply.

The settings class inside GraphsRepositoryTests reads each value through a shared Env helper. Env checks an IXBEDOR_DB_-prefixed environment variable and falls back to a default. Today the class implements Database, Server, Port, UserName and Password one by one against IEvvaLinConnectionSettings. The contract now wants one connection string instead, so those Implements clauses point at members that are gone and the class fails to compile. The tile stubs further down, and the state test, sit in the same file, so one broken class stops all of them from running.

I plan to keep Database as a plain settable property that keeps its NAME/"ixbedor" default. I will add a read-only connection-string property that builds "Server=…;Port=…;Database=…;User ID=…;Password=…" in its getter. It takes host, port, user and password from Env with the same fallbacks as before: 127.0.0.1, 3306, ixbedor, ixbedor. I build the string in the getter rather than in an initializer. That way a test that points Database at another schema after creating the settings still gets a matching connection string. Env is read again on every access, which is cheap, whereas before the values were read once when the settings were created. One edge case is a password or user containing a semicolon or other delimiter. Plain interpolation would split the string wrongly there. The defaults are harmless, so I accept this for a test stub, but it is worth remembering if CI secrets change.

The StateViewModels import and the ObservableCollection import were only there for HasDataStateNotifiesThePointsTheChartBindsOnce. Nothing else in the file uses them, so I drop them. That test checked that setting DataPoints twice with the same collection raises PropertyChanged for "DataPoints" only once. If the type still exists somewhere under another name, that behaviour should be covered again in the project that owns it. I need to look at that before letting the coverage lapse. With the test gone, the class only holds tile tests, so I rename it GraphsTileTests to match.

While I am in the tile stubs, I trim the boilerplate getters. Guid and View in both stubs, and Name in the alternate stub, become auto-implemented read-only overrides. Those properties will now return their defaults: Guid.Empty, Nothing and Nothing. Guid and View returned exactly those before, so nothing changes there. Name returned "alternate" before and will now return Nothing. I need to check that no assertion or lookup in the tile tests depends on that name.

MinimizedViewModel and NormalViewModel in the alternate stub become auto-properties initialized from Minimized and Normal. This changes when the values are read. The old getters read the members on every call. An initializer captures them once, at construction. That is only correct if Minimized and Normal are already set when the initializers run, and are not replaced afterwards. In VB, member initializers run in declaration order before the constructor body. I have to confirm where those two members are declared and assigned. If they are filled in later, or swapped during a test, the stub would hand back Nothing or stale objects. In that case I would keep the getter form for them.

Once the project builds again, the repository tests should still connect using the environment overrides or the local defaults. A small assertion that the built connection string contains the current Database value, including after it is reassigned, would pin down the behaviour I am relying on. The counting-state and alternate-tile tests should pass unchanged. That shows the stub simplifications did not alter which state view models the tile hands out.